When an audio list is exported to the Excel sheet with both audio info and file info turned on, a file that is missing or cannot be read breaks the export. Its file-info cells already come out empty, but its audio cells do not. Such a file should get an empty audio-info cell for each column, so the export still succeeds. This matters because otherwise later figures could land under the wrong headers.

In the audio-info part of the exporter, I call AudioUtils.GetAudioData for each file and then write SampleRate, BitDepth and the rest straight from the result. For a file that is gone or unreadable, GetAudioData probably returns null. The next line then dereferences it, so the whole export fails on one bad entry. The file-info part already writes empty cells for such a file. The audio part should do the same. I want a null check that writes five empty cells, one for each audio column, and then returns. That keeps the row's width the same as a good row. I could skip the row entirely or write an error marker. But an empty cell matches what the file info already does, and it keeps the user's full list in place. The count of five has to match the number of audio cells written for a readable file, so I need to keep those two in step.

For the test, I put a path that does not exist between two real WAVs in the existing export test. Export must still return true. The missing file's row must be its path followed by seven empty strings. The row for b, which comes after it, must still have its figures in the right columns.